Typing a non-numeric value into the diagenesis zone total box and pressing Enter currently wipes out all zones. The zone arrays shrink to zero and the selector range collapses to 0..0. After that, any save of the zone fields throws. Bad input should be ignored and leave existing zones intact. Changing the total should keep the displayed zone consistent with the selector and never crash.

In the Enter handler for txtDiagensisZoneTotal, the result of int.TryParse is discarded. Unparseable text leaves total at 0, so WQ.NSMZ becomes 0, the arrays are resized to zero length, and nudDiagenesisZone gets Minimum and Maximum of 0. Separately, getZone computes pos as the selector value minus 1 with no check. A selector value of 0 gives -1, and the first indexed TryParse into SD.Hsed throws. I'll return early when parsing fails, so the typo case changes nothing. I'll also make getZone return when pos is below zero, because a legitimately entered total of 0 still produces that state and there is simply nothing to save.

Changing the range can clamp nudDiagenesisZone.Value away from the zone the text boxes were showing, which seems to be the one recorded in Tag. If Value no longer equals Tag after the range update, I'll call setZone so the boxes show the newly selected zone. Then I'll set Tag to Value so it stays within the resized arrays. I still need to check whether setZone tolerates a value of 0, since it probably indexes the same way getZone does. Tests should cover three cases: non-numeric input leaves NSMZ and the selector range unchanged, a total of 0 followed by getZone does not throw, and shrinking below the current zone refreshes the displayed fields.